When a material's media, form or price link is replaced, the step that switches off the old active links runs outside the caller's database context. So it is not part of the caller's transaction and may not be rolled back with the insert. The deactivation should happen in the same context as the save.

Right now `DesativarPorIdMaterialAtivo(int IdMaterial)` in the media business class calls the repository. The repository opens its own `Context` in a `using` block, loads the active `MaterialMidias`, turns off each link and its active `Midia`, and saves each one. The insert method already has a `contexto` and passes it to `Save`, but the deactivation ignores it. The material registration code's insert helpers for forms, media and prices call the same kind of method on fresh business objects without their `context` either. So the deactivation commits on a separate connection and may survive a rollback of the surrounding transaction.

I'll add a `Context contexto` parameter through the business method and the repository, and drop the inner `using` so the repository works on the caller's context. I won't open a context locally and then try to enlist it in the transaction. The form and price classes need the same change, as do every caller in the material registration code and any other callers, which I still need to search for. The repositories still call `SaveChanges` per row, but that now writes into the shared context. A test should check that when the transaction is rolled back after the insert, the old links are still active.